The click-handling scripts for creatures and towers name the local that holds the clicked world position differently from file to file. That makes them hard to compare side by side. Bring these scripts to one naming scheme for these locals. Click behaviour and hit boxes must not change at all.

In xiaohei1's update, a left click is turned into a world point with Camera.main.ScreenToWorldPoint and held in a local. That point is tested against a box 9 units either side of the creature on both axes. All comparisons are strict, so the edges are excluded. On a hit, the script plays mqsiwang and spawns jb60 at xy. The sibling scripts (xiaohei, FanWeiJianSu, FanWeiGongJi) run the same kind of check, but each names its locals differently. I want one convention across all of them, and plain positional names (vector, then vector2 for a second one) probably match the rest of the project best. A more descriptive name would read better, but it would break that uniformity.

This is a pure rename inside one method. The box bounds, the strict comparisons and the hit actions all stay as they are. Every use of the old local has to be renamed, so nothing is left pointing at a name that no longer exists. The other scripts get the same treatment, and their comments stay valid. A test should pin down that a click exactly 9 units off centre still misses, and a click just inside still triggers the sound and the spawn.